Handling a SAP GUI landscape service change or removal fails when the runtime connections have not been loaded from configuration yet: looking up the connection throws instead of working. Any lookup should work no matter whether the connections were already loaded.

Today the handler near the top of this class calls FindConnection(service), which runs a FirstOrDefault over _connections that matches on both name and GUID. The comment just after that call already warns that it throws if the connections were never loaded. So the handler depends on something else having filled _connections first. The comment does not say exactly how it fails; probably _connections is still null at that point, or it has not been filled from config.

I plan to call InitConnectionsFromConfig() at the start of FindConnection. That way every caller gets the guarantee, and I don't have to guard each event handler on its own. I also drop the "throws" note from the comment. I am assuming InitConnectionsFromConfig does nothing when the connections are already loaded, but that still needs a check. If it reloads every time, it could replace Connection instances while they are online, and the later _connections.Contains check would stop matching. I should confirm this before relying on it. A test should fire a change or delete for a service before any load has happened and expect no exception. It should also check that an online connection is kept after its entry is deleted.